When a contract memo detail works in local mode (data kept in a data source list rather than saved through the API), opening an existing memo edits the list item itself. Changes show up in the list immediately, even if the user never saves, so a cancelled or abandoned edit still alters the data. The list item should stay untouched until the user stores the form, and the stored changes should then replace that item.

Right now, when StoreDataToAPI is false and CurrentDataSourceItem is set, ContractMemoInfo is assigned the data source item by reference. Only ContractMemoInfoOriginal is a deep clone. Every binding edit therefore goes straight into the list item, and Store does nothing for existing items. It only calls AddItemToLstDataSource when CurrentDataSourceItem is null. That is the cause: there is no point where an edit is held back, so cancelling cannot undo it. One option is to keep the shared reference and copy ContractMemoInfoOriginal back on cancel. That depends on every exit path restoring state, and it is fragile. I'd rather edit a DeepClone of the item and write it back on Store.

So Store in local mode calls AddItemToLstDataSource whenever LstDataSource is not null, for new and existing records alike. This relies on AddItemToLstDataSource replacing an existing entry that matches the edited copy rather than appending a duplicate. Since the copy is a new object, that match probably has to be by key, not by reference. I still need to check how that method matches items and fix it if it only appends. If LstDataSource is null, nothing is written but Stored is still returned, the same as today. Tests should cover three cases. Editing an existing item and cancelling leaves the list unchanged. Editing and storing updates the values while the list count stays the same. Storing a new record appends exactly one item.